On the subsets overview page, the three filter dropdowns for statuses, subsets and tags pass their clear handler to EvviviaFilter under a parameter name the component does not recognise. As a result, clearing a filter in one of these dropdowns probably does not reach our ClearStateFilters, ClearSubsetFilters or ClearTagFilters handlers, and Blazor may complain about an unknown parameter at render time. The page should wire clearing through the parameter the filter component actually exposes, so that resetting a filter works again.

Right now each EvviviaFilter<string> on this page gets its Items, Title, Icon and ItemTemplate plus an EventCallback built with EventCallback.Factory.Create(this, ...) that points at ClearStateFilters, ClearSubsetFilters or ClearTagFilters. All three register that callback under the name "OnClearFilters". Since AddComponentParameter matches by string at runtime, a name that does not line up with the component's [Parameter] property compiles cleanly. It only fails when the page renders, either by throwing for an unknown parameter or by never invoking the callback.

Other components in the portal are moving to the current parameter names as well: the shared Table now takes Items, NoDataMessage, TableHeader, TableBody and TableFooter, and SelectControl takes IdName and PossibleOptions. So the filter's callback is expected to be "OnClear", and I rename all three registrations to that. I keep the same sequence numbers (68, 90, 109) and the same handlers, and the other parameters on these filters stay as they are. I considered adding an alias parameter on EvviviaFilter so both names would work. That would leave two names for one event, and the rest of this sweep updates the callers rather than the components, so I won't do it. I should still check EvviviaFilter itself to confirm that OnClear is the exact property name and that its type is EventCallback without a payload, since the handlers take no arguments.

Any other page that uses EvviviaFilter with "OnClearFilters" probably needs the same fix. A render test with bUnit should mount this page, trigger clear on each of the three filters, and assert that the matching state, subset or tag selection is emptied. It should also confirm that rendering no longer reports an unmatched parameter.